The context menu field on the product form in the Sto_Product namespace is misspelled as cmNemu instead of cmMenu. In a related form, the double-click handler on the tlTaviur tree list is called tlPacklists_MouseDoubleClick, a name that points to a control that is not the one it serves. Both names mislead anyone reading or searching the designer code. The wanted outcome is a pure rename: the menu field is spelled correctly and the handler is named after its control. How both forms behave at runtime must not change at all.

Today the designer code for this form declares a private ContextMenuStrip field named cmNemu. InitializeComponent creates it with the components container and fills it with one item, miNew. It gives it the Name "contextMenuStrip1" and a size, and wraps it in SuspendLayout and ResumeLayout. It is assigned as the ContextMenuStrip of both panelControl5 and gridControl1. "Nemu" is almost certainly a typo for "Menu". The cm prefix and the menu's single contents both point that way, and the typo makes the field hard to find when someone searches for menu.

There is no behavioural fault. The need is readability and consistency, so I want a pure identifier rename. The field declaration, its construction, the layout suspend and resume calls, the Items.AddRange, the Name and Size assignments, and the two ContextMenuStrip assignments all move to cmMenu. I also update the designer comment banner above the menu's setup so it matches the new name. The designer regenerates that banner from the field name, and a mismatch there would look odd.

I keep the Name property as "contextMenuStrip1". It is a runtime string and has nothing to do with the field identifier. Changing it could affect anything that looks the control up by name. Leaving it also keeps this a rename and nothing more. I do not restructure anything else, such as the two similarly named cancel buttons sBtnCancel and sbtnCancel. That would widen the change beyond its purpose.

The main edge case is references outside the designer part of this partial class. If the form's code-behind, for example the FManu_Load handler or a menu item click handler, refers to cmNemu, it stops compiling after the rename. So I need to search the whole project for cmNemu and update every use. A .resx entry keyed on the field name, such as a location-in-tray entry for cmNemu.TrayLocation, would probably need renaming too. Otherwise the designer may lose the component's tray position. The code still builds either way, so that needs a look rather than an assumption.

The same cleanup applies to another form. There the tlTaviur tree list's MouseDoubleClick is wired to a method called tlPacklists_MouseDoubleClick, and that method only calls simpAccept_Click. The name suggests a packlists control that this handler does not serve. I rename the method to tlTaviur_MouseDoubleClick and update the event subscription in InitializeComponent in the same step. The method and its subscription must change together, and I should check that nothing else subscribes to or calls the old name.

There is little here for a test to exercise at runtime, since behaviour is meant to be identical. The meaningful check is that the solution builds with no remaining references to cmNemu or tlPacklists_MouseDoubleClick. Both forms should also still open in the designer without errors. A quick manual check would confirm the rest. Right-clicking on the panel and on the grid should still show the context menu with the new item. Double-clicking the tlTaviur tree list should still behave like pressing the accept button.